The conversion and profile-editing code in the main form uses names that describe the wrong thing, which makes it hard to read and easy to break. A field that counts the current encoding pass is called an error count. The running encoder process is called statistics. A method that copies the finished file to the PSP folder is called a conversion. Several event handlers are named after the wrong control, such as a volume slider handler named for quality. Every name should say what it actually holds or does, and the program should behave exactly as it does now.

Right now QueueJob sets errorCount to 1, builds a ConversionEngine and calls StartCurrentJob. That method treats errorCount as a pass number. It applies the profile when errorCount is 1, asks Engine for that pass's executable and arguments, and starts a ProcessRunner stored in Statistics. OnJobCompleted then moves errorCount to Engine.GetNextPass and either restarts or calls FinishQueue when the result is 0. None of this counts errors. The field is the current pass, and 0 means nothing is converting. OnFormClosing and the file-add handlers already use it that way, and the comments have to spell this out because the name does not.

The same mismatch runs through the file. Statistics is the encoder process, and ConfirmCancel and the priority handler cancel it or set its priority. ConvertFile, which FinishQueue calls when auto-move is checked, really runs a copy to the PSP folder. OnSubmitInputClick is wired to cmbCurPriority's SelectedIndexChanged. OnQualityScrolled sets the volume percentage, OnEnableBitrateChanged toggles grpCrop, OnProfileCleared starts a new profile, and ValidateInputs checks the profile fields before a save. I want each name to match its role: currentPass, Encoder, StartJob, StartCurrentPass, OnPassCompleted, CopyToPspFolder, OnCurrentPriorityChanged, OnVolumeScrolled, OnCropCheckedChanged, OnNewProfileClick, OnVideoModeChanged and ValidateProfile.

I'm keeping this to renames and not restructuring. For example, I could split the "idle" meaning of zero into its own flag, since currentPass doubles as the busy indicator. That would change behavior in OnFormClosing and in the add handlers. This change should be a safe, mechanical step first. The semantics stay as they are: passes still start at 1, and StartCurrentPass still resets to 0 and launches a runner with an empty executable when the pass is out of range. The comments are updated to use the new names but describe the same behavior.

Every rename has to be followed elsewhere, or the build breaks. The designer wiring references OnSubmitInputClick, the PC and PSP list drag handlers, the play-video handler and the browse handlers, so all of those need updating. The PC and PSP list handler names currently look swapped relative to the lists they are attached to: lvPSPFiles uses the OnPcList handlers. Any method renamed there must keep the same body attached to the same control. The delegate passed to ErrorReceived and OutputReceived becomes LineReceivedEventHandler to match LineReceivedEventArgs. I still need to confirm where that delegate is declared and rename it there. Other partial files also use errorCount, conversionCount, ConversionMap, ResultGrid and the progress and title accessors, so they change at the same time. ConversionJob2 becomes FileOperation. AppSettings.GetZalneTraDir is corrected as well.

Some edge cases need care. ConfirmCancel must keep its null check on the encoder, because it is null until the first job starts. The priority handler must still send a priority only while lblProgress has text. The volume handler's formula of 25/2 per step has to stay unchanged. A search for the old identifiers in comments, including the "ValidateInputs" and "OnQualityScrolled" references in the profile display code, should come back empty.

A test should confirm that nothing behaves differently. A two-pass job should run both passes and then finish the queue, ending with the pass counter at 0. Cancelling before any job has started should do nothing. Changing the priority combo during a conversion should reach the running process. Dragging onto each file list should reach the same handler it reached before. Finishing with auto-move on should still copy the file to the PSP folder.